The tree view's drag manager is created with the component kind `EnumComposant.TerminalTreeViewItem`, which no longer matches how the drag factory names its component kinds. Both places that lazily create this manager should use the kind for a multiple-selection tree view, so dragging fields out of the tree keeps working.

In two places, `dragManager` is created through `FabriqueDragManager.Create` the first time it is needed. One is the handler around line 283. The other is a static callback that works on an instance `i`. Both pass `GetTreeView()`, the DataContext cast to `IConteneurDraggable<ChampBaseTableBaseVM>`, and `EnumComposant.TerminalTreeViewItem`. The component kinds are being renamed and merged across the project. Other views now pass `ListBox` where they used `List` or `UniqueItem`, and `MultipleSelectionTreeView` where they used `Tree`. `TerminalTreeViewItem` probably goes away or means something else, so this view has to follow. The control passed in is the whole tree view, not one item, so `MultipleSelectionTreeView` is the right kind.

I change only the enum argument, in both spots, and leave the `else` branches alone. Both sites have to change together, or the two paths would build different managers. The other callers also need checking for any leftover old name. A test should drag from this tree and confirm the manager is created with the multi-selection tree kind.